The transaction form keeps a stored count of filtered grid rows, and a helper that computes that count, for the balance ("mande") column. Nothing reads the stored value anymore, because the balance is recalculated on every filter change no matter how many rows remain. This leftover state is misleading and should go, with no change to how the balance or the toast behaves.

The field _lastFilteredRowCountForMande was meant to suppress repeated balance recalculation when the filtered count had not changed. The filter-change handler no longer does that check. It calls GetFilteredRowCount on newDgvTransaction and stores the result. Then it reads and clears _showMandeRecalculatedToastAfterFilter and always calls updateMande. The balance-calculation routine in the other part of the class also writes the same field after EndUpdate. So the field is written in two places and read in none. The static helper GetFilteredRowCount, which walks MasterTemplate.DataView as a GridDataView to its Indexer items, probably exists only to feed that field. I'll grep for other callers before removing it.

I'm removing the field, both writes and the helper, and keeping the comment that says the recalculation is unconditional, so no one adds a count check back. I'm not reviving the suppression logic, because its own comments say recalculation must happen even with zero rows or an unchanged count. A test should pin down behaviour that must not change. Every filter change triggers updateMande. At most one toast appears per change. The toast still requires an active grid filter through HasActiveGridFilter.